The tip-mount checks in the engine code store their boolean result in short, unclear locals, such as `b`. These make it hard to tell which failure led to the "tips finished" alarm. The locals should get descriptive names that say what they hold, with no change in behaviour, so the load and verify checks are easier to read and maintain.

In this method, `_tipsComp.CheckTipMound(axisSet.OD, ...)` is called twice. The first call passes false and checks whether tips are still available to load. The second passes true and confirms a tip was actually mounted. Both store their return value in a local named `b` and then test `!b || !ableLoad`. Either failure sets `Machine_TipsFinish` as the AlarmInfo and returns. The name `b` says nothing about what it holds, and the same call in sibling engine files uses its own opaque names, `result2` and `rest`.

I'll rename it to `tipCheckOk` in both places and leave the calls, the arguments, the `ableLoad` ref and the alarm path exactly as they are. This is a pure rename. The declaration stays at the first call and the second call reassigns it, so no scoping changes. For consistency I'm applying similar descriptive renames in the other engine files. No behavioural test is needed. The existing paths just have to compile and behave the same.